The comment and drawing collections are reached through members whose names say nothing: `Comments.d` on the comment store and `Layout.e` on the drawing layout. One caller even uses `Comments.Items`, so code reads inconsistently depending on where you look. These collections should have clear, consistent names across the workbook writers, readers and comment APIs, so the code can be followed and maintained.

In this file, the content-type writer decides whether a sheet needs the XML extension. It checks whether `comments.Comments.d` has entries, along with threads, the page-setup picture, VML, anchored charts, `cinfo.Shapes.jf_`, and `drawing.Layout.e`. Later it writes a comments override for each sheet where `sheet.Pictures.Comments.d` or the threaded list is non-empty. Elsewhere the same collections appear as `d`, `e`, `b`, `Drawings` and `Items`, depending on the caller. The opaque names are the whole problem. Behaviour is fine.

I'm standardising on `Comments.Comments` for the comment list, `ShapeGroups` for the layout and VML-format drawing lists, and `GetShapes` for the shape lookup by drawing kind. This file only needs the two comment checks and the layout check renamed. Every condition and the `sheetCommentNo` numbering stay exactly as they are. I'm leaving `jf_` alone. The rename has to reach every user at once: the relationship writer, the comment collection count, indexer and `FindComment`, the special-cells finder, the orphan-comment cleanup, the graphic-object code that walks `Drawings` and calls `FindShapes`, and the header/footer JSON readers that take `ShapeGroups[0]`. Otherwise the build breaks. A test should check that comments still produce one `/xl/comments{n}.xml` override per sheet with comments or threads, and that the extension flag is unchanged.